The UI code that creates widgets and stage overlays from prefabs casts the result of every Instantiate call back to GameObject, either with a (GameObject) prefix or with "as GameObject". The prefab passed in is already a GameObject, so these casts do nothing. They clutter the widget factory and the stage-state classes, and the editor probably flags them as redundant. A similar redundant ushort cast sits on a message send in the freeze state. The wanted outcome is cleaner code that compiles without these casts and behaves exactly as before.

The factory loads each prefab with Resources.Load, casts the result to GameObject into a local, and then passes it to GameObject.Instantiate with a parent transform and worldPositionStays set to false. Because the first argument is statically a GameObject, the compiler picks the generic Instantiate overload, which returns the same type as its argument. So the (GameObject) cast on the result converts a GameObject to a GameObject and does nothing. The progress states, the death sequence and the pie widget follow the same pattern with "as GameObject". There the conversion can never fail, so the null-on-mismatch behaviour of "as" never comes into play.

The fix is to drop the result-side cast at each call site and keep everything else as it is. I am keeping the (GameObject) cast on Resources.Load, because the non-generic Load returns Object and that cast is what makes the later Instantiate generic. Switching to Resources.Load<GameObject> would be tidier, but it is a separate change. It would also alter failure behaviour: a wrong asset type would give null instead of throwing at the cast. A missing resource still gives a null prefab, so Instantiate fails just as it does now. I am not adding a null check, because that would change behaviour.

The main risk is in the other files. Removing the cast only compiles if the prefab fields are declared as GameObject. If prefabReady, prefabPreparing, prefabSelfchecking, prefabFreeze, prefabWarningLevel3, prefabDestroyPanel or prefabImgPie were typed as Object, the generic overload would return Object and the assignment would break. I still need to check those declarations on the parent state class and the other components. The same applies to the ushort cast in FreezeState. Dropping it is only neutral if InnerDef.InnerBattleFreezeStateShowBuffEffect is already a ushort constant. It must also not let SendMessage bind to a different overload, for example one taking an int or an enum. I will look at the constant's type and the overloads before relying on this.

Nothing about the layout logic changes. The tab panel and set-module panel still get a zero anchoredPosition and start inactive. Popups and other battle widgets are still appended under the battle panel, so later ones draw over earlier ones. The stage overlays still move to sibling index 2 right after creation. The method that creates the red and blue base HP widgets still assigns widget1 and widget2 to locals it never returns. I am leaving that method's shape alone because it is outside this cleanup.

Other call sites of the same form probably exist elsewhere in the project, and it makes sense to sweep them in the same pass so the style is consistent. Any site whose source is genuinely typed as Object must keep its cast, or its field type must be corrected deliberately rather than by accident.

No runtime behaviour should move, so the test is mostly that the project compiles cleanly and the redundant-cast diagnostics are gone. A play-mode check is still worth having. Each factory method should return an instance parented under the expected transform: canvas, battle panel, left slice, right slice or the supplied parent. The panels should be inactive with a zero anchored position. Each stage state should produce its overlay at sibling index 2. The freeze state should still send the show-buff message with value 1.